The ad-view test in AdsTests is flaky. It assumes the game loop stops after exactly two gameplay rounds with exactly seven views recorded, but timing can let more rounds run, and view counts may reach the server late. The test should pass reliably whatever the number of rounds.

Right now the test drives play with repeated "wait 0.5" steps and then asserts that GameData.gameplayRoundCount equals 2 and that the sum of GameServer.views.Values equals 7. Both numbers depend on timing. An extra round can start before the loop exits, which pushes the round count and the view total above the hardcoded values. View reports also reach the server asynchronously, so the sum can briefly trail behind the rounds that have already been played.

Instead of pinning the round count, I'll derive the expected views from it. Seven views for two rounds fits 4 for the first round plus 3 for each later round, so the expected total is 4 + 3 × (rounds − 1). I'll require at least two rounds. Then I'll spin-wait, up to 5000 ms, until the server sum reaches the expected value, which needs System.Threading. After that an exact equality check still catches over-counting, and the existing check that the large sprite's name is among the view keys stays as it is. A round that starts between reading the round count and reading the sum could still cause trouble, so this narrows the flakiness but does not fully remove it.